Reply packets whose checksum sum exceeds 16 bits are rejected as "Err:校验和错误！" even when they are intact. The packet carries only two checksum bytes, so a long or byte-heavy reply can never match. Both decoding paths should accept any valid reply regardless of how large the summed bytes get.

Right now both decoders read the received checksum as two bytes, high byte first, just before the end marker: (DataBuff[i - 3] << 8) + DataBuff[i - 2]. That value can never exceed 65535. They then compare it to CheckSum(DataBuff, 1, i - 4), which sums from the flag byte through the last data byte. It probably returns the full int sum without truncating. Once a reply's bytes add up past 16 bits, the comparison always fails and valid packets are rejected. The sender can only have stored the low 16 bits, so the fix is to reduce the computed sum modulo 65536 before comparing.

I could change CheckSum to truncate internally instead. But Encoder uses it too, per the comment, and I'd have to confirm how that side writes the two bytes before changing shared behavior. Truncating at the two call sites is narrower. I'll also fix the comment in the first decoder. A test should decode a valid reply whose byte sum exceeds 65535 and expect success. It should also check that a corrupted checksum is still rejected.